Lua scripts run through the xLua bridge can reach ordinary C# classes and static members, but UnityEngine.Vector3 does not work as a value from Lua today. Scripts need to construct Vector3, add two of them, read Vector3.up, set components, and return the result to C# as a real Vector3.

The existing XLuaTests case already covers constructing CS.XLuaProbe, setting an instance property, setting a static field, overloaded Add, and calling CS.System.Math.Max. Vector3 is a struct that relies on an operator overload and a static property, and the Lua side also writes to its fields, so it stresses paths a reference-type probe never reaches. My guess is that the bridge has no handling for op_Addition via the Lua __add metamethod. Another likely gap is that setting v.x on a boxed struct either fails or writes to a copy that Lua never sees. Those parts live in other files and I still need to check them.

For coverage I will extend the current test instead of adding a separate one, so the same script also builds (1,2,3) plus up, sets x to 5 and returns v. The assertion should require the returned value to equal Vector3(5, 3, 3). That checks three things at once: the addition works, the static up member resolves, and the field write survives back to C# as a Vector3, not as a table or a converted copy.